When a page reopens with an answer already chosen, the green-highlighted cell for hotel rating (rectangle answers), "transport to" and "transport from" is saved as if it were the yellow selection. This overwrites the real yellow selection. The green highlight is also never recorded where the green selection logic expects it. Picking a different answer can then leave a stale green cell highlighted, or clear the wrong yellow one. Preselected green answers should be tracked as green selections so highlighting and deselecting behave correctly.

In the cell-appearing handler, each answer set has a branch that compares the label's ClassId with the stored selected answer. If they match, it paints the cell with ConstantColors.SuccessColor and stores the cell on the view model. Several of these success-colored branches store the cell in the yellow trackers: SelectedYellowHotelRectangleViewCell, SelectedYellowTransportToViewCell and SelectedYellowTransportFromViewCell. These are the branches for the hotel rating rectangle answers (including the HotelRatingWhiteRectangleAnswers case) and the transport circle answers that come before the yellow cases. This looks like a copy-paste slip from the yellow branches. The cell gets green paint but is remembered as the yellow selection, so it clobbers whatever the yellow branch stored. Code that later resets the green highlight will not find this cell.

The fix is to store the cell in the matching green trackers: SelectedGreenHotelRectangleViewCell, SelectedGreenTransportToViewCell and SelectedGreenTransportFromViewCell. I keep the paint, the comparison and the branch structure as they are. I don't add more bookkeeping here. Whatever code resets a green selection probably already reads those green properties. I still need to confirm they exist on the view model with a compatible type, because this is the only file I'm touching. The white rectangle branch also paints SuccessColor, so I route it to the green hotel tracker too. I should check whether the view model treats white selections differently anywhere else.

A test should load each affected answer set with a preselected answer. It should check that the matching green property holds the highlighted cell and that the yellow property keeps whatever the yellow branch set. It should then select a different answer in the same set and confirm that the previously green cell loses its highlight.